The legacy v1 key-derivation code in the E2E class is hard to follow. In two places, the older decrypt path and the key-setup path that uses PeerKeyAsync, the coordinates of my public key and the peer's public key are held in variables named a1, a2, b1 and b2. A reader has to trace back to SplitPubForV1 to learn which pair is mine, which is the peer's, and which element is X or Y. I want these names to say what they hold. Behaviour, output and compatibility with existing v1 data must not change.

Both blocks do the same thing. Each calls SplitPubForV1 on my decoded public key (_myPub) and on the peer's decoded key (r.PeerB64 in the first block, peerB64 in the second), and each call returns a two-element tuple. The first tuple becomes the Q point of an ECParameters that also carries my private D. The second becomes the Q point of a public-only ECParameters for the peer. Those two then go into DeriveRawSecretAgreement. The first element of each tuple is always assigned to X and the second to Y. So the current names a1/a2 and b1/b2 are just positional labels, and they hide the one fact a reader needs: which side each pair belongs to.

I will rename them myX/myY and peerX/peerY in both places. I am deliberately not pulling the repeated logic into a shared helper. The two blocks sit in different methods, and they get the peer key from different places: r.PeerB64 from RootAsync in one, and PeerKeyAsync in the other. A shared helper would be the cleaner long-term shape, but it widens the change beyond naming. The block is explicitly marked as kept only for compatibility with old data, so I want the smallest edit that makes it readable, with no change to control flow.

The new names have to match the order in which the values are already used. The first tuple element goes to X and the second to Y in both ECPoint initialisers, so naming them X and Y keeps every assignment exactly as it is today. I also need to check that no other local in either method is already called myX, myY, peerX or peerY. Otherwise the rename would shadow or clash with it. Both blocks sit inside their own scopes, a bare block in the first case and a try block in the second, so a clash is unlikely, but it still needs a look.

No other file changes. A test should pin down that the v1 path still derives the same key. Encrypting with fixed key pairs and user ids before and after the rename, or decrypting stored v1 ciphertext, should give identical results in both methods.